When a clean setting has both a maximum record count and data archiving enabled, the cleanup stops after the first batch. With five matching records, a batch size of 2 and a cap of 1, only two records are removed and archived, and the rest stay. Without archiving the cap is enforced fully. Archiving should not change how much is cleaned. The cleanup should keep removing batch after batch until only the capped number of newest records is left, and each removed record should be written to the archive.

In the record-count path, each pass loads up to batchItemCount of the oldest matching records into `collection`. It hands them to `RemoveCollection` with the setting's `IsDataArchivingEnabled`, commits, and only then sets `removedRecords = collection.Count`. The comment I'm adding says `RemoveCollection` empties the list when archiving. So with archiving on, the count read afterwards is zero. The caller probably keeps calling while records are being removed, so it reads that zero as "nothing left" and stops after one batch. Without archiving the list probably stays intact, which explains why only the archiving case fails.

The smallest fix is to read `collection.Count` before `RemoveCollection` runs and keep the rest of the flow as it is. I could instead change `RemoveCollection` to stop clearing the list, or to return a count. But it probably empties the list on purpose during archiving, and other callers may depend on that, so I'd rather not change its contract. I'll leave a short comment so nobody moves the assignment back below the call.

The test needs five records with the same name and rising `Moment`, `RemoveBatchItemCount` 2, `MaxRecordCount` 1 and archiving into a unique temp directory. That gives two full batches, and only `code + "4"`, the newest, should remain. It should also check that there are exactly four files under the archive directory, one per removed record, and delete the directory afterwards. Archiving probably needs a Guid identity for each record, so `TestItem` has to implement `IGuidIdentifiedObject`. I'll build that Guid from its integer `Id` so each record gets a distinct identity.